The ATM web UI message handler is hard to read. It uses vague local names such as what_is_status and num, and it declares throwaway temporaries that are used only once: a copy of HomeClick made just to switch on it, and a string built just to pass to Send. I want this code tidied so it reads clearly and is easier to maintain, with no change in behaviour.

This is a readability cleanup with no change in behaviour. In the promo-amount task, the loop polls _promo.CalculateWebStatus() and keeps sending PromoAmount every 300 ms while the status is non-zero and the page is Promo or BuyToken. The variable holding that status is called what_is_status, so I'm renaming it webStatus. In the card-to-token branch, num is really the token parsed from act_json.data.token, so I'm calling it token. In the HomeClick case, the local home_click is just a copy of the HomeClick value assigned on the line before, so switching on HomeClick directly is equivalent. At the end, act_reply exists only to be passed to Send, so I'll call Send(rp.ToString()) inline.

Nothing changes in control flow, conditions or what gets sent. The one place to be careful is the HomeClick switch. HomeClick is probably a field or property that other threads could write, and with the local copy the switch read it only once. Switching on it directly also reads it once, when the switch is evaluated, so that is fine. The cast in the related timer handler is redundant in the same spirit, and the sibling cleanups in other files should stay consistent with it. No new tests are needed. The existing behaviour, such as the promo polling loop exit condition and the reply sent per action, should still pass unchanged.